In the backgrounder message parsing, the site-id handling uses snake_case locals (`raw_siteId`, `site_id`) that clash with the camelCase used elsewhere in the file. These should be renamed to follow the usual C# naming so the code reads consistently, with no change in behaviour.

Today, when an extract message is parsed, the code runs `SiteIdRegex` over the whole raw text. It reads the `SITE_ID` group through `GetGroupValueOrDefault`, parsing it with `PTCulture.Default` and falling back to 0. It then passes that value to `ArgumentsParser.Parse` together with `extractMessage.Arguments`. The logic is fine. The problem is only the names. `raw_siteId` holds a regex Match, not raw text, and `site_id` uses an underscore style that breaks C# convention. I'm renaming them to `siteIdMatch` and `siteId`, which say what each holds.

I'm not touching the regex, the group name, the culture, the default of 0 or the call to `ArgumentsParser.Parse`. That way behaviour stays exactly the same, including when no site id is present. The same cleanup pass renames an unclear lambda parameter in the log-tracking chunk parsing. No test needs to change. Existing parsing tests should still pass, including any where the site id is absent and 0 is used.